Trade list screens opened under the newer card types (tradeaudit, tradefin, tradeprint, tradeship, ShippedDoc, tradelist, ServicecustomerSearchTrade) do not resolve to a list bill number. Their grids get no columns or data. They should load the same audit, ship or all-orders list as their existing counterparts.

The switch on enumCardType maps each card type to a list bill number. Order and OrderAuditList go to "ec_tradeorderlist_audit". OrderShip, OrderShipList and Ship go to "ec_tradeorderlist_ship " with its trailing space. SaleOrderList goes to "ec_tradeorderlist_all". The newer trade card types have no case, so they fall to whatever the switch does for unmatched values, probably leaving bilno empty. The portal filter mapping is being extended in the same way: tradeaudit and tradefin join UnApprovedDoc, tradeprint joins PrintDoc, tradeship joins UnShippedDoc, ShippedDoc joins ShippedDoc, and tradelist and ServicecustomerSearchTrade join AllDoc. I follow that grouping here rather than inventing new bill numbers. Audit and finance go to audit, print, unshipped and shipped share the ship list, and the two search-style types go to the all list.

I keep the ship value exactly as it is, trailing space included. The comment says it is sent to the server as given, as both scheme name and bill number, so trimming it would break the lookup. Adding case labels to the existing groups is simpler than adding separate branches, and it keeps the mappings aligned. A test should check that each new card type returns the same bill number as its group's existing members, and that the ship value keeps its space.